Two screens have no regression tests yet: the tablet control screen (TabletEduca) and the screen that lists candidates not yet handled (VerCandidatosSin). On the tablet screen, marking one tablet, typing a student name and a topic, and saving should update only that tablet's row in the tablets table. The candidates screen should list only candidates in the chosen date range who have no interview recorded. Both behaviours need to be pinned down by tests against real data, so that later refactoring of these forms cannot quietly break them.

These tests go into P5Tests, next to the existing questionnaire test. That class already uses Entorno.Ejecutar for SQL against the PRIVAVIA and no3001 databases, Abrir(Of T) to open a form through its menu item name, and Pulsar to click controls. For TabletEduca I open it through ControlTabletsToolStripMenuItem. The tablets table may be empty in a fresh test database, so I seed five rows with ids 1 to 5, but only when the table is empty, which keeps reruns harmless. Then I tick CheckBox3, fill TextBox1 with the student and TextBox2 with the topic, and press Button1. I assume CheckBox3 maps to tablet 3; I still need to confirm that mapping in the form's save code. The check reads back every id whose Nombre and tema match and expects exactly {3}. That catches both a save that misses the row and one that writes to several tablets.

For VerCandidatosSin I insert three trabajador rows in no3001: a new one dated today with no interview, one dated today with trentrevista 'S', and one dated 40 days back. I set the range to the last seven days through today and click PictureBox1, which is probably the search trigger. The interviewed candidate and the old one should both drop out, leaving only the new one. The task title also says "sin trabajador", and I still need to check how the form's query defines that. These inserted rows are probably acceptable to it, but if not, the fixture has to change.

The grid may also contain rows left by other data, so I keep only names ending in " P5" before comparing. Comparing against a one-element array asserts both that the new candidate is present and that the other two are absent. The dates are passed as parameters so they follow Date.Today and are not written into the SQL as text.